In the plane follower script, the field called StartSpeed does not hold a speed. It holds the seconds left before the plane drops from its starting GoalTime speed to a fixed 10. The name misleads anyone reading or tuning it, so it should say what it stores. Behaviour must not change.

In Start, planeFollower sets StartSpeed to 5f and sets speed from GamePlayController's GoalTime. Each update then subtracts Time.deltaTime from StartSpeed. When the result is at or below zero, speed is set to 10. The variable is a countdown in seconds. Sitting next to a real speed field, the name StartSpeed invites someone to treat it as a velocity, for example by raising it to make the plane faster. I'm renaming it to StartSpeedTime so it reads as a duration. Other renames in the project follow the same idea, such as timer becoming points in Car_Distance.

The field is private, so the rename should only reach its declaration, its setup in Start, and the decrement in the update. Nothing else should need to change. The 5-second delay, the <= 0 comparison and the switch to speed 10 all stay the same. A check should confirm that the plane still starts at GoalTime speed and switches to 10 after about 5 seconds.